The network stability monitor misbehaves when its settings change or when a measured value lands exactly on a threshold. Changing only the monitor interval, the number of samples or the ping URL does not restart monitoring, so the new values are ignored. Stopping and quickly restarting can dispose the wrong cancellation source. Jitter or error rate exactly equal to a threshold can fail to produce any status. I want any setting change to take effect, stop/restart to be reliable, and every boundary value to map to a defined status, so the connectivity banner is trustworthy.

The start path compares the incoming settings against the stored ones through the unchangedThresholds expression. It only compares the latency, jitter and error-rate thresholds and showBannerEnabled. The interval is stored but never compared. The sample count and the ping URL are not kept as fields at all. So if only monitorIntervalMs, numSamples or pingUrl changes while monitoring is already on, nothing restarts, and the old HttpPing keeps the old URL and interval. I'll add numSamples and pingUrl fields, store them next to the others when restarting, and add all three to the comparison. Then any change rebuilds HttpPing and restarts the loop.

The stop path cancels cancellationTokenSource and then disposes it inside a ContinueWith on runningTask. That continuation reads the field when it runs, not when it is scheduled. If a restart assigns a new source before the old task finishes, the continuation disposes the new, live source, and the next stop or token access probably throws. The fix is to capture the current source in a local right after cancelling and dispose only that local. Rewriting the stop/start sequencing as a whole would also work, but it is more than this needs.

In the status classification, the Poor branch tests jitter strictly above the lower threshold. The None branch tests jitter and error rate strictly above their upper thresholds, while latency there already uses >=. A jitter or error rate exactly equal to its upper bound fails Poor, since that branch requires < upper, and also fails None, so it falls through with no branch taken. Jitter exactly at the lower bound probably slips past the Good check too. I'll change these to >=, matching the latency comparisons, so the ranges become half-open and meet with no gaps. I still need to check the Good condition to confirm it uses strict "<" on the lower bounds.

Tests should cover these cases. Jitter and error rate exactly at the lower bound should yield Poor, and exactly at the upper bound should yield None. Restarting with only the interval, the sample count or the URL changed should create a new HttpPing. Stopping and then immediately starting should leave the new token source undisposed.